Player career checks throughout the client compare against bare numbers (1, 2, 3, 4). A reader can't tell which class each number means, and every file repeats them. The checks should name the class they test, so the code is readable and consistent, and the behaviour must stay the same.

In CheckInfoUI the head icon switch on role uses plain cases 1, 2 and 4 to load Textures/Arena/role1, role2 and role4. Any other value falls to default and leaves the earlier texture in place. The same magic numbers appear in many other files: chat heads, teammate load items, AI skill checks, the fight-teach and world-boss scenes. The Chinese comments in the AI code (划, 刺, 劈, 射) and sprite names such as "fight", "cike" and "marst" are the only hints of what each number means. I'll swap each literal for the matching RoleClass member cast to int, or to uint where the switched value is unsigned, as in ChatItem1 and ItemOther. The members are ROLE_FIGHTER for 1, ROLE_ASSASSIN for 2, ROLE_ARCHER for 3 and ROLE_MASTER for 4.

Enum members cast to int or uint are constants, so they stay valid as case labels. The change only holds if each member's value equals the number it replaces, and that needs a check against RoleClass's definition. Nothing should change at runtime. A test should confirm that roles 1, 2 and 4 still load role1, role2 and role4, and that any other value keeps the previous texture.